A comment above the rate A conversion says X and Y are "padded", but the code never pads them. It formats them as decimals with "00.00". The comment should describe the code accurately so maintainers aren't misled about how these percentages are produced.

Right now strPcent and strPcent1 are built by trimming 投標折讓X and 投標折讓以外之優惠Y. If the trimmed text is non-empty, the code calls ToDecimal().ToString("00.00"). Otherwise it uses an empty string. Rate A goes through the same conversion, but only after IsDecimalNumber() accepts it. The comment explains this gap correctly, except for one word. It says X and Y are "padded", which suggests string padding like PadLeft. What actually happens is a decimal conversion and a format string. Someone reading "padded" could think non-numeric X or Y text gets passed through unchanged. In fact it goes to ToDecimal, and how that handles bad input still needs a look.

The fix is to replace "padded" with "formatted". The rest of the comment stays as it is, because the behavior it describes is accurate. This is a comment-only edit, so nothing else has to change and no test changes behavior.